The left and right obstruction values (distance, width, height difference) are stored or skipped based on the wrong point's height. Whether a side's values are stored should depend on that side's own limiting point lying above BovenPunt, so results are correct per side.

The code computes left and right obstruction values. In both branches, including the one that sets mBelemmeringRechtsAfstand and mBelemmeringRechtsBreedte, it stores them only when BelemmeringsGrensPunt.z exceeds BovenPunt.z. That point is probably not the limiting point of the side being handled, while zijBelemmeringsPunten[grenssoort] is. So a side can get values written when its own point lies below BovenPunt, or lose values when it lies above. The comment notes that the class never resets these values, so a wrong decision leaves stale numbers from an earlier call.

I am replacing the height test in both branches with zijBelemmeringsPunten[grenssoort].z. I leave the computation using BelemmeringsGrensRichting and cosinus unchanged. The comparison stays strict, so a point exactly at BovenPunt's height still stores nothing. Whether the values should be reset is a separate question, and I am not addressing it here. A test should build a case where one side's limiting point is above BovenPunt and the other's is below. It should then check that only the first side's values are written, for both left and right.